Spare-part stock records and plan sign-ins are each mapped to their tables twice: once by the TPM layer's own entity classes and once by the shared repository layer. The two copies can drift apart, and callers must convert between them. The TPM layer should read and write these two tables through the shared repository's entity types, so each table has a single definition.

Right now the TPM entities file declares its own evnerix_project_sparepart_record and evnerix_project_plan_sign, both deriving from TpmEntityBase. ApiTpmDbContext, SparepartRecordRepository, PlanSignRepository, their interfaces, and the plan repository's InsertPlanSign, GetTodayPlanSigns and GetPlanSigns are all typed against these local copies. I want to delete both classes and point everything at evnerix_project_sparepart_recordEx and evnerix_project_plan_sign_ex in Evnerix.Middlelayer.Repository.Entities. The DbSet property names stay the same, so the table mappings are probably unchanged.

The shared types probably derive from EntityBase rather than TpmEntityBase. That means TpmRepositoryBase and ITpmRepositoryBase have to relax their constraint to EntityBase. I am not adding adapter or wrapper classes, because they would keep the duplication I am trying to remove. Before deleting, I still need to confirm that the shared types carry every column the local ones did: supplier, price, sum_price, IO_type, last_sku, record_code, relation_repair and the rest. Any other use of the old names also has to move, including the repository files, which need the extra using. The tests should pin down that a plan sign inserted through InsertPlanSign comes back from GetTodayPlanSigns only for its own user, and that a type-2 record still triggers the spare-part stock alarm.